In the guild chat scroll view, every batch of messages is treated as older history and placed at the top of the list, whatever kind of batch it is. Newly arrived messages that should go at the bottom land at the top in the wrong order. The scroll items also sit directly under the content instead of inside their own slot. Batches should honour whether they are history to prepend or new messages to append. Each message should sit in its own slot. Refreshing data for a slot with no item should not throw.

Right now `SlotCreateChore` dequeues a batch, iterates its `DataList`, and for each entry takes an item from the pool, sets its data, activates it and creates a slot via `CreateSlot`. It then calls `AddChatScrollItem` with `insert` hard-coded to true. After the loop it always moves every slot to the front with `SetAsFirstSibling`. The queued batch apparently already carries an `Insert` flag, but the code throws away the dequeued object after reading `DataList`, so the flag is never read. That is the core bug. I'll keep the dequeued `ScrollItemCreateData` in a local, pass its `Insert` to `AddChatScrollItem`, and only do the front-reordering when `Insert` is true. Appended batches keep the order in which their slots were instantiated.

The parenting is also off. `CreateSlot` instantiates the slot with no parent, and `AddChatScrollItem` reparents the item straight onto `content`. The slot ends up at the scene root while its item sits under `content`, rather than nested. I'll instantiate the slot under `content`. That keeps appended slots in creation order and gives the slot a parent for the item lookup. Then I'll parent the item into the slot found by `content.FindChildByName(chatIndex.ToString())`. This depends on `CreateSlot` naming the slot after the chat index; the hunk doesn't show that, so I need to confirm it, or the lookup returns null and the item is unparented.

Once items live inside slots, the data-refresh path uses `GetComponentInChildren<ScrollItem>` on a slot. A slot may have no item yet, so I'll null-check before `SetData`. Tests should check three things. An insert batch ends with its last message as the first child. An append batch keeps its order at the end. Each item's parent is the slot named for its chat index.